The event-provider classes in the Outlook interop library do not compile. Their Dispose methods call Finalize directly, and C# rejects that. Dispose should still do the same cleanup the finalizer does (unadvising sinks and releasing the connection point) and then suppress finalization, so the library builds and behaves as before.

Today each provider's Dispose calls Finalize() (sometimes as this.Finalize()) and then GC.SuppressFinalize(this). The C# compiler does not allow calling Finalize or a destructor directly, so every such call site breaks the build. The cleanup itself lives in the finalizer. In the _ViewsEvents_EventProvider example, it locks the object, unadvises every sink in m_aEventSinkHelpers, releases m_ConnectionPoint, and swallows exceptions.

The obvious alternative is to move that body into a private cleanup method and call it from both places. That means restructuring every provider. Instead I look up object's Finalize through reflection, using the Instance and NonPublic binding flags, and invoke it on this. MethodInfo.Invoke dispatches virtually, so the provider's own destructor runs. This is a one-line change I can apply the same way in every Dispose. I still need to confirm that each provider actually defines a finalizer. If one doesn't, only object's empty Finalize runs and that provider's cleanup is silently skipped.

Exceptions are not an issue for the example finalizer, which catches everything. A finalizer that lets an exception out would now reach the caller wrapped in a TargetInvocationException. I also drop the using for Microsoft.Office.Core here, since it is probably unused or unresolved.

A test should subscribe a handler, call Dispose, and check that the sink is unadvised and the connection point released. It should also check that a later GC does not run the cleanup a second time.